Several test classes each carry their own copy of the same scaffolding. Each one hand-builds the saved ship layout XML with its own tile and room helpers, repeats the same three steps to get from the loading screen onto the ship, and reaches game objects through a raw reflective call on the host session. The copies have already drifted apart: float versus double maths, and different culture handling when the tile positions are formatted. These helpers should live in one shared place that every test uses, so that the save format and the boarding sequence are defined once.

In this test class, the method that prepares a save folder writes the profile and the characters file. It also builds the ship layout by hand. It loops over four extra structure tiles at column 3 (rows 1, -3, 4 and -1), then adds the new-game column at column 0 for rows -5 through 4. It writes two deck tiles and then seven rooms from space-separated strings: the four new-game rooms (NUM_TILE_TYPES, sleeping, stasis, engine) and the club, private and class rooms. Its local Tile formats positions with FormattableString.Invariant using double arithmetic. After that it waits for "Connection successful", clicks the loading screen's RadarButton and waits for CoinsLabel. The Sprite helper and one baby assertion reach objects through play.Static("Host.Session", "Find", path).

The other test classes do almost the same. One builds the column and the same four base rooms with its own Tile and Room, using string.Format with the invariant culture and float maths. Another already has a tidy Layout, Tile and Room, but its Tile uses plain interpolation with no invariant formatting, so the decimal separator probably depends on the machine's culture. All three repeat the same boarding steps, and the other two define their own Find wrapper. I want one copy of each.

I'll move the tidiest version, Layout(tiles, decks, rooms) together with Tile and Room (Room keeps the optional construction start and extra fields), into a shared public static class called Saves. Tile there uses FormattableString.Invariant so the output no longer depends on culture. Layout already knows the column and the four base rooms. That means this file only passes its four extra tiles, its two deck tiles and its three extra rooms, and the space-split room strings go away. Boarding and the object lookup belong on Play itself, as Board() and Find(path), since every test drives a Play. I could have put a static helper next to Saves instead, but instance methods read better at the call sites. Play needs both methods added, doing exactly the three boarding steps and the Host.Session Find call used today.

There are a couple of edge cases. Layout writes the column tiles first and the extras after them, while this file currently writes the extras first. The loader probably doesn't care about order, but I should confirm that the ship still looks the same. This file also switches from double to float maths for tile positions. The printed x and y values may differ in the last digits (for example 1.28 * 3 as a double against as a float). The game's own serializer probably writes floats, so the float form is likely closer to a real save, but it needs checking. Deck tiles at (0, -1) and (3, -1) stay the same.

No new behaviour should need a test. The existing tests in all three classes must still pass unchanged. That covers the tile count check in the ship-loading test (11 structure tiles), the deck wall visibility checks, the sprite name checks such as clothesUnemployed, and the baby becoming active after an objective is collected. Those checks together confirm that Saves.Layout, Board and Find reproduce what each copy did before.